The notification status enums give several names to one value (ERROR and Error, DELETED and Removed, INSERTED, READ and Ready), so the same state is spelled differently from place to place. Each state should have one name, and every status string should keep its current value.

Today this controller turns the incoming status string into a ClientNotificationStatus through the upper-case aliases. "removed" maps to DELETED, "inserted" to INSERTED and "read" to READ. "error", unknown strings, and any call that has a message but no appointmentID map to ERROR. Those aliases are one reason the enum has duplicate members; the SignalR mapper also uses RemovedGK. Inserted, INSERTED and READ all alias Ready, which is 3. Once the enum keeps one name per value, with 3 named Inserted, these references no longer compile.

"read" has no member of its own, so I map it to Inserted. That keeps the value it has always had and avoids adding a new member. The SignalR mapper that used RemovedGK and Ready needs the same update. DeviceStatus has similar aliases in the barcode manager. A test should check that "removed" gives 1, "inserted" and "read" both give 3, and that unknown strings or a message without an appointmentID give Error, which is 0.